The two lot/serial lookup calls in the sync service run their queries but always come back with an empty record list, so callers never get lot or serial numbers. The free-stock-by-bin query also has a problem. When another company has a bin with the same warehouse and bin code, that company's bin description, location type and row count leak into the results. This can inflate quantities or show the wrong description. Both lookups should return the rows they query, and bin results should reflect only the requesting company's bin setup.

In both lot/serial lookup methods, the query is built and the argument list is assembled from company, warehouse, user, transaction and item codes plus the extra arguments. Then the code awaits `_dataService.QueryString<LotSnLookup>` and throws the result away. `response.RecordList` is never set on the success path. Whatever the catch block does, a successful call returns nothing useful. The fix is to assign the awaited result to `response.RecordList` in each method. The result type already matches what the query returns, so nothing else in those methods should need to change.

The bin query left-joins `ItemLotSerial` to `MultiBin` on bin location and warehouse code only. The `WHERE` clause restricts `ItemLotSerial` to one company, but `MultiBin` rows from every company that share that warehouse and bin code still join. Each extra match duplicates the `ItemLotSerial` rows before the `sum(QuantityOnHand-QuantityAllocated)`, which inflates free stock. Because the grouping includes `BinLocationDesc`, a bin can also split into several rows with different descriptions. The `LocationType <> 'W'` test can be met by another company's row too.

I want to add `ItemLotSerial.CompanyCode=MultiBin.CompanyCode` to the join condition itself. That seems better than adding a `MultiBin.CompanyCode = ?` filter to the `WHERE` clause. It keeps the matching rule in one place and ties the bin row to the same company as the stock row, with no extra parameter to pass. I am not changing the existing behaviour that the `LocationType` test in the `WHERE` clause drops bins with no `MultiBin` row, which the comment describes. That probably deserves its own look.

Tests should pin three things. First, each lot/serial lookup returns the rows the data service yields, not an empty list. Second, with two companies sharing a warehouse and bin code, the bin query returns one row per bin with the correct company's description and an unduplicated quantity. Third, a bin whose `LocationType` is 'W' only in the other company is not wrongly filtered out or let through.